On these waste-movement records, setting any of the company or location references (RemovedFromCompany, TakenToCompany, WasteProducerCompany, RemovedFromLocation, WasteProducerLocation, TakenToLocation) to null does not actually clear it. The old ID stays in place, so the next read brings the old company or location back, and saving writes the old ID again. Users cannot remove a reference once it has been set. Setting one of these properties to null should clear it properly: reading it back should give nothing, and saving should not keep the previous link.

Each of the six reference setters follows the same pattern. When propertyChangeChecks allows the change, the setter stores the object in its backing field. It copies value.ID into the matching ID field only when value is not null. It then sets the property's _CACHED flag to false and calls afterPropertyChanged. The existing comment on RemovedFromCompany says that clearing the cache flag makes the next read reload the object from the ID. That is the cause of the problem. When null is assigned, the ID field keeps the previous ID and the cache is invalidated, so the getter reloads the old company or location from that stale ID. The null disappears, and a save persists the old ID.

My fix is to make the ID always follow the object: the ID becomes value.ID when value is not null, and 0 otherwise. Two other approaches are possible, and I reject both. One is to leave the cache flag set when null is assigned, so the getter does not reload. That would hide the problem on read, but the stale ID would still be saved. The other is to make the ID fields nullable. That would be a much larger change to the ID fields and to everything that reads them. The ID fields are plain numbers, so 0 is probably the existing "no reference" value, and the new comment on RemovedFromCompany says that 0 is what gets saved. I still need to check that each getter treats an ID of 0 as "nothing to load" and returns null instead of trying a lookup. I also need to check how the save layer writes 0 for these columns, for example whether a foreign key would reject it. No other files change together with this one, so that is not handled elsewhere.

Some edge cases need thought. Assigning null when the reference is already null probably does nothing, because propertyChangeChecks likely sees no change. Assigning an object that has not been saved yet and whose ID is 0 gives the same result as before. One naming quirk: the TakenToLocation setter uses a backing field called _TakeToLocation but writes _TakenToLocationID. That field is the correct one to clear, so I leave the names as they are.

I am applying the same one-line change to all six setters so they behave the same way. I am also updating the comment on RemovedFromCompany, because it currently describes the old behaviour where the ID is left unchanged.

Tests should cover each of the six properties in the same way. First set a real company or location, then set the property to null. After that, check that the ID field is 0, that reading the property returns null instead of the previous object, and that a save followed by a reload keeps the reference empty. A second check should confirm that assigning a non-null object still sets the ID to that object's ID.